The machine gun weapon script no longer builds against the reworked shared projectile, magazine and weapon base code. It still uses the old hit event on bullets, the old power-projectile component, and old magazine fields for max ammo and reload time. It also cannot report which weapon it is, which the other weapons (shotgun, flamethrower, bomb trail) now do. Bring it in line so that it compiles. Its hit effects, large-map selection and ammo/reload upgrades must behave as before, and it must identify itself as the machine gun.

Today each pooled bullet hooks three handlers onto `onHasHitEvent`: `BulletHasHitHelper`, the ground-hit projector from `_groundHitPool`, and the explosive effect, which reads `_explosive` at hit time so bullets already in the pool pick up the upgrade. The fx-map choice looks for a `PowerProjectile` child to select `LARGE_STANDARD`. In `Upgrade`, `E_AMMO_IMPROVED` writes `_magazine.ammoMax`, and `E_RELOAD_TIME_REDUCED` writes `_magazine.reloadTime`. The shared types have moved on. The projectile's hit event is now `fXHitEvent`. The magazine's capacity lives in `magazineProperties.maxShells`. Reload time is the `ReloadTime` property, which in the shotgun comment also restarts a running reload loop. The power projectile the machine gun cares about is `PowerProjectileDirectionnal`.

I could add compatibility aliases in the base classes to keep the old names alive. The sibling weapons are all being moved to the new names, though, so aliases would just leave two spellings to maintain. I'll switch this file directly. The base weapon probably now expects each weapon to override `Type`, so I'll return `EWeapon.E_MACHINEGUN` next to `Upgrade`, as the shotgun and flamethrower do. Subscription order on the new event should stay the same, with the helper first and then ground fx and explosive fx, so hit handling doesn't shift. The comment above the map check still says "PowerProjectile". That is worth a look, but the lookup itself has to target the directional type.

Edge cases I still need to check are whether writing `maxShells` affects the current ammo count and whether setting `ReloadTime` mid-reload behaves well for this weapon. A test should pin down a few things. `Type` returns the machine-gun value. The ammo upgrade sets `magazineProperties.maxShells` to `_upgradedMagazineCapacity`. The reload upgrade sets `ReloadTime` to `_upgradedCooldownBetweenTwoShells`. A hit spawns ground fx and, once `_explosive` is set, explosive fx, even on a bullet pooled before the upgrade. A bullet with a directional power child uses the large map.